When a dragged piece in the drag script is released and snaps back to its start position, its child sprite keeps whatever sorting order it had while dragging. It can end up drawn behind or out of step with its parent. The child should always draw just above the parent after the release resets it.

In both release branches of s1_drag, the code resets the parent's tk2dSprite SortingOrder to sort_ord and moves the object back to pos. It never touches the first child. If the child's order was raised during the drag, or was set independently, it is now out of step with the parent. That layering goes wrong after a snap-back. My fix is to set the child's order to sort_ord+1 at the same point the parent's order is reset, so the child always sits one layer above. I considered stacking all children, but only child 0 matters here.

One catch is that the two branches differ. In the second branch, the one that hides arrw5, the child is a tk2dTiledSprite rather than a tk2dSprite, so GetComponent has to ask for that type or it returns null. This probably still needs a check against the actual prefabs. s2_drag has the same release path and needs the same tk2dSprite child reset. A test should release a piece outside a drop zone and confirm that the child's order equals the parent's order plus one in each branch.